GameGuideManager compares the current stage area and UGC island types against names that do not match the shared enums in use elsewhere (MainStageArea.City, WorldMapModel.eUGCIslandType.Resource). The checks need to agree with the single area and island-type definitions. That keeps guide triggering on the airship main screen and resource-island hero lookup working.

Right now the guide trigger near line 829 checks whether MainStageAreaConverter.CurrentMainStageArea equals MainStageArea.City, or whether the next step is BossRaid. The garrisoned-hero lookup tests _islandInfo.islandType against WorldMapModel.eUGCIslandType.Resource. Other files use the same kinds of comparisons but each spells them differently: MainCity, EMS_NORMAL, MapArea, ResIsland, ResourceIsland. The project seems to be settling on MainStageAreaType (AirShip, Battle, WorldMap, None) and on WorldMapModel.IslandType, which only has UgcBaseIsland and UgcResIsland. UGCIsland.islandType is declared as IslandType, so the old enum reference cannot match it.

The "city" here is the main screen, which the other callers now call AirShip. I map City to MainStageAreaType.AirShip and Resource to IslandType.UgcResIsland. The cast to UgcResIslandInfo stays sound because only the resource-island constructor produces that type. The BossRaid fallback and the inGuiding/window-opened checks stay as they are. A test should confirm two things: guides fire on the airship screen and not elsewhere unless the step is BossRaid, and the garrisoned hero comes back only for resource islands.